The description of ContentRegistry sits as a plain comment at the very top of the file, above the using directives. That keeps it out of IntelliSense and any generated API docs. The same description should be attached to the class itself as proper documentation, so people see it where they use the type.

Right now the only explanation of ContentRegistry is a plain three-line comment placed before the using directives. It explains that the class holds links to media files outside the library folders, grouped by media type and category, and stored in ContentRegistry.xml in the application-data folder. Because it sits at the file head and not on the type, the compiler's XML documentation and editor tooltips never pick it up. I'll move the same wording into a summary element right above the class declaration inside the namespace, and drop the header comment so the text isn't duplicated.

This is a comment-only move. Nothing about the class, its m_lstMedia list or how it loads and saves changes. The wording stays essentially the same, only re-wrapped. The class is internal, so whether the build emits a documentation file for it still needs a look, but the tooltip benefit holds either way. There's no behaviour to pin down in a test.